The payload port class still marks every readable property with the old access-level values and still names PTZ protocols with the old mixed-case members. The framework has moved to a single role-based access model and to lowercase protocol names that match the text written into configuration. As a result, this class no longer lines up with the PTZ drivers and input pins being moved at the same time. Bring the payload port's read permissions and its OEM default protocol onto the new conventions, so that every port service describes access and protocols the same way.

Today every exposed property on the payload port is tagged with `ReadAccess = AccessLevel.ANY_CMD`. That covers `BoardId`, `Name`, `PortId`, `PayloadType`, the serial settings, `PtzProtocol`, `Source`, the four analog type/min/max groups, and the two read-only counts `PresetsCount` and `ParametersCount`. The constructor also forces `m_Configuration["PtzProtocol"]` to `PtzProtocol.WVCU980` when the board is a `Cu650` and the product id is `Oem`. The sibling PTZ drivers and the input pin class now use `IonRole.User` in place of `AccessLevel.User`, `ACS_USER` and `EVERYONE`. Their protocol members have become lowercase names such as `sony` and `none`. This class has to follow, or it will probably stop compiling once the old access levels and protocol names are gone.

For the access tags, I use `IonRole.User` on every property here. The other files in this migration collapse several old levels onto that one role, and `ANY_CMD` reads as the most open level this file used. Because every property in this file used it, the mapping is uniform. Splitting the properties into finer roles would be a behaviour decision, not part of the migration. Whether `User` is the exact equivalent of `ANY_CMD` for callers that previously reached these properties still needs a look in the role definitions. The other arguments (component names, `MaxSize`, `IsPublic`, `HttpServiceName`, `ServiceName`) and all getters and setters stay as they are.

For the protocol, the OEM override becomes `PtzProtocol.wvcu980`. The stored value matters more than the symbol. The setter writes the enum into `m_Configuration`, and the `PtzProtocol` getter reads it back with `Enum.Parse(typeof(PtzProtocol), Convert.ToString(...))`. That call uses the case-sensitive overload. After the rename, a configuration saved earlier with "WVCU980", or any other old mixed-case name, would no longer parse, and the getter would throw. The comment on `SerialMode` already warns that `Enum.Parse` throws on unknown text. Whether persisted configuration gets migrated, or defaults are rewritten on load, needs checking elsewhere. That choice should be deliberate rather than accidental. The same concern applies to `AnalogType`, although its members are not renamed here.

The other files add `using Ion.Services.Core.Common;`, which is probably where `IonRole` lives. I need to confirm this file has that import, or add it, and that `PtzProtocol` here still resolves to the renamed `Ion.Framework.PtzProtocol`. Any remaining references to `AccessLevel` or to the old protocol member names in this project also have to move. A project-wide search for `AccessLevel.` and `PtzProtocol.WVCU980` is the way to find them.

Some things deliberately do not change. `PresetsCount` still returns `m_PresetIndex.Count`, and `ParametersCount` returns `m_ParameterIndex.Count`. Neither has a setter, which matches the doc comment that assigning the "PresetsCount" key does nothing. `BoardId` still defers to `base.BoardId`. `LoadPresets` and `RegisterDataObject` still run after the OEM check, so registration picks up the new attribute values unchanged.

A test should build a payload port on a `Cu650` board with the `Oem` product id and check two things. First, `PtzProtocol` reads back as `wvcu980`. Second, the stored configuration text is the lowercase name. The same setup on a non-OEM board should leave the configured protocol untouched. A reflection test should assert that every `PropertyAttribute` on the class has `ReadAccess` equal to `IonRole.User` and that component names are unchanged. Finally, a test should pin down what happens when configuration holds an old mixed-case protocol string, so that the chosen migration behaviour is explicit.